Several engine test classes each build the same temporary project folder: they set the page product, create and later delete a folder under the temp path, open a TmrProjetWeb with a network login, and write a users file with Julie and Marc (some also with Admin). The rights tests carry their own copy of all this. The copies have already drifted: the rights tests write no Admin user, and each class loads the users file in its own way. I want the rights tests to use the same shared project folder and users file as the other engine tests, without their own copy of the setup.

Today VerrouDroitsTests implements IDisposable itself. Its constructor sets QuelProduit to pPage, creates an EngineTests_ folder with a GUID name, opens a project with its private Ouvrir, adds Julie (Center right) and Marc (no right) through a private Ajouter, saves with SauverUtilisateurList and frees the project. Dispose deletes the folder. Its IsCenter helper opens the project, asserts ChargerUtilisateurList(true) and reads IsCenter. ProjetUtilisateurTests and ReportingTests repeat nearly the same code. The version in ProjetUtilisateurTests adds Admin, and the one in ReportingTests sets no rights at all.

I am moving this into the shared abstract base, ProjetTestFolder, which the other two classes also move onto. Its constructor makes the folder and sets the product, Dispose deletes it, and EcrireUtilisateurs writes Admin, Julie with the Center right, and Marc. Its Ouvrir already asserts that the users file loads, so the IsCenter helper can drop its own load-and-assert and only read the flag. I could instead keep a private helper and just share the folder handling. But then the users file and the loading step would stay split across the classes, and that split is how they drifted in the first place.

One change in behaviour: the folder now also holds Admin. I need to check that nothing in this class counts users or assumes only two. The RightsWrittenByTheEngineReadBack fact goes away. It only checked that Julie reads back true and Marc false, and the engine-written users file is exercised in ProjetUtilisateurTests, which probably covers the same read-back. I still need to confirm that this check really exists there before relying on it. The facts that remain here should still pin down three things: cipher round-trips through TmrVerrou.ClassDecrypterVerrou, a right edited in the file is refused, and a right copied from another user is refused. All of them should now run against the shared fixture. The unused usings for System.IO, mrConstante, mrLogin and mrUtilisateur go as well.